In EncodeQuery, the list that collects the encoded query parts is named `qq`, which says nothing about what it holds. Readers should be able to tell at a glance that it accumulates key=value pairs. Rename it so the code is clearer, with no change in behavior.

EncodeQuery walks the parameters dictionary, builds a "key=value" string for each entry, and adds it to a List<string> called `qq`. Each value is the JSON serialization of the node, escaped with Uri.EscapeDataString, while keys go in raw. The strings are then joined with "&". The only issue is the name `qq`: it is unclear what it stands for, and the reader has to trace the loop body to learn that it holds query pairs. Renaming it to `pairs` makes the intent plain.

This is purely a local rename. The variable is scoped to the method, so no callers or other files are affected. The escaping, the raw keys, the separator and the iteration order all stay exactly as they are, and the existing comment about escaping still applies unchanged. No new test is needed beyond what already exercises EncodeQuery. If one exists, its output should be identical before and after the rename.